The game console's input commands do not behave like real input. A drag fires its pointer-down and pointer-up outside any frame, and each drag move runs before its frame steps. A button press is invoked outside a frame, and the page it opens is often not running yet when the command returns. The state dump also leaves out particle effects that are playing, and the audio list repeats a clip name when it matches its source's name. Inputs should land inside frames the way the player's would, and reports should be complete and uncluttered.

Today `Drag` calls `panel.OnPointerDown()` directly. Inside the loop it calls `panel.OnDragDelegate(data)` and then `EngineHost.Step()`, and at the end it calls `panel.OnPointerUp()` followed by one more step. The down event is never followed by a step of its own, so the first move arrives without the engine having had a frame to react to the press. The press path calls `found.onClick.Invoke()` bare and then steps twice. A real touch or click happens during a frame, and handlers that look at frame timing or at state set in Update can act differently when driven from outside one.

The cleanest fix is to have the host run an action inside the frame it steps. Then down, each of the six moves and up each take exactly one frame, and the press runs inside its own frame too. I want to confirm that `EngineHost.Step` accepts an action and runs it at a point in the frame that matches where input is normally handled. If it does not yet, it needs adding. After the press I keep two plain steps. A page the press loads is built on the next frame and only starts on the one after, so the command should return only once the page is live. That makes the press cost three frames in total where it used to cost two. Any script or expected output that counts frames probably needs a look.

For the audio list I drop the parenthesised clip name when `source.clip.name` equals the source object's name, since it adds nothing. The null check on the clip stays in place. For the status text I walk `EngineHost.RootObjects()`, collect every `ParticleSystem` whose `isPlaying` is true, and print an "effects" line only when the list is not empty, so quiet scenes read the same as before. Including children keeps nested effects in view. Inactive objects are probably skipped by the default `GetComponentsInChildren`, which is fine because those are not playing anyway.

Tests should pin down several things. A drag advances exactly eight frames and each pointer callback sees its own frame. A press that opens a page returns with that page's start logic already run. An audio source whose clip shares its name prints without the suffix. A playing particle system shows up in the status dump, and the "effects" line is absent when nothing plays.